The video result screen no longer builds against the current video model. The object a video maker holds for its video exposes its fields (title, scores, interest, youtuber and channel ids, automatic and publish flags) directly, not through a nested data wrapper, so every read and write on this screen fails. Please update the result screen so it compiles and behaves as before. It should show the title and scores, warn about strikes, publish or close the video, adjust collaborator relations, and flag automatic videos for immediate publishing. Players cannot finish a video until this works.

Right now the result screen reaches every piece of video information through an extra hop: videoMaker.data.Data.Id_youtuber, this.video.Data.Title, this.video.Data.Total_score_contents, video.Data.Id_channel, and so on. The video model these fields come from now carries them as its own members, so that intermediate Data accessor is gone and the screen stops compiling. Several neighbouring files are being brought in line with the same round of model changes (the channel type enum now uses Gaming, the video maker state is Thinking rather than Waiting, clip box increments take ref arguments, current_day needs a cast to long). This file's share of that work is only the video data access.

The fix is to drop the extra hop everywhere the screen touches the video. In the setup path, that covers both youtuber controller lookups, the title and its truncation, and the four score and interest values. It also covers the strike count lookup by channel id. In the publish handler, it covers the Automatic check, the Publish_asap write, the state-changed notification, the collaborator relation upgrade and the removal of in-progress videos. In the close handler, it covers the relation decrease and the cancel call. Every access changes the same way. The casts to int, the comparisons, and the order of calls stay exactly as they are.

I could instead put a Data property back on the video type that returns the object itself, and leave this screen untouched. That would hide the model change rather than follow it. It would also leave two ways to reach the same field, and the other callers being updated would have no reason to stop using the old path. Reading the members directly matches how the model now looks and keeps the screen honest about what it depends on.

A few details deserve care. The Publish_asap assignment is a write, so the member on the video type has to be settable. videoMaker.Save() also has to persist that member now that it lives on the object directly; I still need to check how Save serialises the video. The title logic reads Title.Length twice. With a threshold of 35, a 40-character title still shows characters 0 through 29, then "... ", then the last three characters; only the access path changes. The collaborator checks compare Id_youtuber to 0 and to Engine.Get().youtuber.GetID(). I should confirm that the member's numeric type still compares cleanly with that and still fits the existing (int) casts and the upgrade, decrease, cancel and remove calls that take it.

Other places in the project probably still use the Data hop on video objects. The compiler will flag them, and they need the same treatment. I should also confirm that ChannelDAO.GetStrikedVideos accepts whatever type Id_channel now has.

For testing, compiling is the first gate. Beyond that, a check should make one pass through the screen and confirm what it shows and does: the title is truncated correctly at and above 35 characters, the score values come from the video's own fields, the strike help appears at three or more struck videos, and an automatic video ends up with Publish_asap set to 1 after saving. A collaborator's video should raise the relation on publish and lower it on close, while a video whose youtuber id is 0 or the player's own id leaves the relation unchanged.